When a pooled barrel explosion is reused, it plays no sound. Only the first activation of each explosion object plays the explode sound. After the pool wraps around, for example in round 3 of Stage2, the explosions are silent. Every explosion should sound, including reused ones.

BarrelExplode plays SE_Explode in Start. Start runs once per instance, so when the pool re-enables an existing explosion object, nothing plays the sound again. The doc comment even says that the sound and the subscription happen only on the first activation. The explosions come from a ring of five, so the sixth one is the first one reused, and it is silent. I am keeping the one-time enemy-contact subscription in Start. I am adding a subscription to OnEnableAsObservable that plays the sound on every later enable. I am not moving everything into OnEnable, because that would stack the contact subscriptions each time the object is reused. I also have to update the doc comment.

The test should explode barrels over three rounds of Stage2, so that round 3 reaches the reused explosion. Round 3 opens with a round text that has to be closed first. After each round's explosions, the test should assert that the "se" player is playing. To do that it reads SoundTest.Playing, which needs to become internal. Finally, the test should confirm that the round counter reaches 4.